The device-information block of the BRMF38 driver still declares its SNMP fields (device type, serial number, version, manufacturing date, frequency code, identifier, active user privilege, first-time-setup flag) with a data-type enumeration of its own. Other parts of the driver describe the same SNMP types through different enumerations. The driver should use one consistent set of SNMP value types everywhere, so these fields read the same wire types as before and new code has no doubt about which type name to pick.

This block builds each SNMPCommandField the same way. It creates a CommandField with a display name and the "---" placeholder, then creates an SNMPField with an OID, a data-type value, the shared snmpconfig and the display name. Six fields (device type, serial number, version, manufacturing date, frequency code and the identifier under .103.1.9.0) pass SNMPDataTypes.STRING. Two fields, ActUserPrivilege and FirstTimeSetup, pass SNMPDataTypes.INTEGER. Nothing else in how they are built or added to _fieldlist needs to change.

The problem is that the driver names SNMP types in several incompatible ways. This file uses SNMPDataTypes. The RF module parameter blocks use SnmpDataType.OctetString and SnmpDataType.Integer32. The INI and alarm blocks cast SNMPClass.INTEGER to a byte. I am standardising on SnmpType everywhere, so this file has to move with the rest. If it keeps pointing at SNMPDataTypes, it either stops compiling or quietly stays on a parallel enum that can drift from what SNMPField actually interprets.

The mapping is simple because the old names were already describing wire types. A STRING in this MIB is an OCTET STRING on the wire, so SnmpType.OctetString is the right replacement. INTEGER corresponds to Integer32, so SnmpType.Integer32 replaces it. I am picking the names that match the SNMP type names instead of reusing STRING and INTEGER style names. SnmpType.OctetString and SnmpType.Integer32 are what the RF parameter blocks will already use, and reading them shows which encoding a field expects. One thing I still need to check is whether the numeric values behind SnmpType line up with what SNMPField does internally. The alarm and INI blocks pass (byte)SnmpType.Integer32 into SNMPChannel.SNMPField, which suggests the constructor may take a raw byte in at least one overload. If those values differ from the old SNMPClass constants, the encoding would change silently. In this file the enum is passed directly, so overload resolution should pick the typed constructor, but I want to confirm that.

I am deliberately leaving the OIDs alone, including the mix of leading-dot and no-dot forms. The STRING fields under .103.1 start with a dot, while the two INTEGER fields under 38142.2.1.6 do not. Whether SNMPField normalises that is a separate question and not part of this task. The TrimEndConverter on the identifier field also stays as it is. It works on the resulting value, not on the SNMP type.

Other files need the same change. The parameter blocks that use SnmpDataType need it, and so does the state watcher that builds ActualState and InstallState with SNMPDataTypes.INTEGER. The SNMPClass.INTEGER byte casts in the INI and alarm-mask blocks need it too. Those calls also pass (int)ProcessingSide.Middle, and I will write it as the literal 2 that the RF blocks already use. That is only correct if Middle equals 2, which I need to check before changing it. The alarm-mask code uses WarnAlarmStatus, which moves to AlarmClass.Alarm and AlarmClass.None in the same pass. After all of that, any remaining references to the old enums should be found with a project-wide search, not assumed to be gone.

A test should build this parameter block and check that the six descriptive fields carry SnmpType.OctetString and the two status fields carry SnmpType.Integer32, each with its unchanged OID. A second check should confirm that reading a string value still ends up as the text in the command field (including the trimmed identifier) and that an integer value still parses as a number. That would catch a mismatch between the new enum values and what SNMPField expects.